Multiplying a MassRate by a ReciprocalMass does not compile today, and neither does the reverse order, even though kg/s times 1/kg is simply 1/s. Callers have to drop to raw doubles for this. Both operand orders should give a ReciprocalTime, the way the other rate-times-reciprocal pairs already do.

MassRate defines a set of binary operators, among them MassRate divided by Area giving MassFlux and MassRate multiplied by SpecificMass in both orders. It has nothing that pairs with ReciprocalMass, so an expression like a feed rate times a per-kilogram factor gets no typed result. Power already has the matching pattern for ReciprocalEnergy: two overloads, one for each operand order, each returning ReciprocalTime from the product of the mValue fields. I follow that pattern here rather than adding a method or a conversion helper. A plain product of the base values is right because kg/s times 1/kg reduces straight to 1/s in base units.

Both overloads go in MassRate, since C# lets either operand type host the operator. Defining the same pair again in ReciprocalMass would make the call ambiguous, so I should check that ReciprocalMass does not already declare them. A test should check both orders in base units, for example 2 kg/s times 0.5 1/kg giving 1 1/s, and also check one case built from non-base subunits.